The combo item classes in the dalmetia namespace use backing fields and constructor parameters whose names have nothing to do with what they hold. MyCheckedComboItem stores its display text in _MerchantInstance, its value in m_ConfigInstance and its checked flag in m_ParamsInstance, and its constructor takes spec, counter and removeres. Anyone reading or calling this code is misled. The fields and parameters should be named after the text, value and checked state they represent. Behaviour must not change.

MyCheckedComboItem exposes three properties: the display text, a Value, and bChecked. Their getters and setters, the three-argument constructor and ToString all read or write private fields named _MerchantInstance, m_ConfigInstance and m_ParamsInstance, and the constructor parameters are spec, counter and removeres. The logic is fine. The names are misleading: "Merchant", "Config", "Params" and "removeres" suggest meanings the class does not have, and callers using named arguments or IntelliSense see parameter names that tell them nothing.

I'll rename the fields to m_sText, m_Value and m_bChecked to match the property names, including bChecked, and the constructor parameters to sText, value and bChecked. Renaming only at the private and parameter level keeps the public surface the same: property names, the MethodImpl NoInlining attributes, ToString and the CloneTests static all stay as they are. Inside the constructor the parameter bChecked will shadow the bChecked property. That is fine because the body assigns the fields directly, not through properties. The sibling classes MyComboColorItem and MyComboItem have the same problem with names like task, cont and control, so I'll give them matching text, value and color names. The color default of default(Color) stays.

Parameter names are part of the source-level API. Any caller elsewhere in the project that passes spec:, counter: or removeres: by name would break, so I still need to search for those. A test should build an item with known text, value and checked state and confirm that each property returns its argument. It should also confirm that ToString returns the text and that setters round-trip.